Joining a table from the lobby does not open the game table today, so the player cannot play a hand. When a table is joined or shown, the app should open a game table page for that table, the one joined last, and keep track of which tables are open.

Right now the App constructor sets up the main user view model and then handles the language and sign-in. Nothing in it assigns ModCommon.ImplemultiTable, and nothing listens for "ShowTableGameTable". Any code that notifies the multi-table control or asks for the table to be shown probably does nothing, or fails on a null reference. That needs a look at the callers. I plan to create the MultiGameTable once, early in the constructor, and assign it to ModCommon.ImplemultiTable. Its constructor sets MultiGameTable.Current.

I also plan to subscribe App to "ShowTableGameTable" with a bool. When the value is true, it calls OpenGameTable. I do this in App, not in each lobby page, because App lives as long as the process and a page can be disposed. A false message leaves the page as it is. OpenGameTable returns early when no table has been notified yet, so LastTableId is null.

A test should check three things. First, a true message after a notification pushes a GameTable page for LastTableId. Second, a true message before any notification pushes nothing. Third, a false message pushes nothing.